When one explosion is reset or recycled early, the pending pool-return timers of every other active explosion are cancelled too. Those other blasts then stay in the scene and never go back to the pool. Resetting a blast should affect only that blast's own timer.

At the moment, OnEnable starts IEReturnPool(timeLife) in the Update segment under the tag "explode". Reset2 calls Timing.KillCoroutines("explode"). Every explosion uses that same tag, so resetting any one of them kills the return timer of every live blast. The original comment already says this. Blasts that lose their timer never get returned after timeLife. I want each blast's tag to be unique to that blast. The simplest way is to add GetInstanceID() to the tag in both places. Another option is to keep the CoroutineHandle that RunCoroutine returns and kill by handle. But that adds state that must be cleared on re-enable, while the tag approach changes only one expression in each method.

One edge case: because the instance ID is stable across pool reuse, a recycled object's new timer gets the same tag. Reset2 then kills only its own timers, which is what I want. Subclasses that override Reset2 probably call base and still need a look. A test should trigger two blasts, reset one, and check that the other still returns after its timeLife.